The table designer still speaks the old vocabulary for dialog kinds, node kinds and field kinds, while the dialog router, command builder and security dialogs now use the consolidated names. As a result, "Neue Tabelle…" offered on a table folder and the design dialog on an existing table do not line up with what the designer checks and branches on. Creating and editing tables must open and apply through the designer again, with the same field kinds the other dialogs use, so the project builds and the table designer works end to end.

Right now the designer's field specifications describe the column grid, the type list and the primary-key columns as Feldart.Tabelle, and the read-only schema and name on the editing page as Feldart.NurLesen. It branches to DesignerAendern when the art is Dialogart.Ändern, and builds a new-table model tagged Dialogart.Erzeugen. PruefeArt accepts Erzeugen only on Knotenart.RelationenOrdner and Ändern only on Knotenart.Tabelle. Both catalogue queries, the schema list and the user-defined type list, hand Faehigkeit.Tabellendesigner to Skripte.LiesAsync as an extra argument after the token.

The rest of the project has moved to a single set of names. Dialoge now routes Dialogart.Neu or Dialogart.Entwerfen to Designer. Befehlsbau offers "Neue Tabelle…" on Knotenart.Tabellenordner, gated by Faehigkeit.Tabellendesigner. The security dialogs use Feldart.Raster, Feldart.Nurlesen, Feldart.Text and so on. The designer's old spellings either no longer exist or no longer mean anything to the router. Even where the code compiles, a Neu request from a table folder would come back as a model tagged Dialogart.Erzeugen, and an Entwerfen request would never reach the editing branch.

So I align the designer with that vocabulary and do not add aliases or a mapping layer. Both spec objects switch to Raster and Nurlesen. Both art comparisons in ErzeugeAsync and AnwendenAsync become Entwerfen. The new-table model is built as Dialogart.Neu. PruefeArt pairs Neu with Tabellenordner and Entwerfen with Tabelle. The `neu` flag inside Modell follows from Dialogart.Neu. Keeping old names around as synonyms would only make future drift likelier, and the router already decides everything from the new names.

The Faehigkeit argument to LiesAsync goes away. The capability is checked once up front. AnwendenAsync calls Verlange(k) before doing any work, and the command is only offered when Faehigkeit.Tabellendesigner is present. LiesAsync probably no longer takes a capability in that position, so I still need to look at its signature. I also need to look at whether ErzeugeAsync calls Verlange before it queries, so the create path is gated as well as the apply path.

The edge cases stay as they are. The schema query still skips empty names and still caps at LIMIT 10000. The default schema is still the node's own schema if it has one, otherwise "public" when listed, otherwise the first listed schema, otherwise "public" even for an empty list. The missing-database check still throws ArgumentException naming the node's Kennung, and editing still requires a database. Only the values compared and tagged change, not the control flow. Other places that still mention the old dialog or field names, such as DesignerAendern, the client that renders Feldart values and any serialised models, need a look so they agree.

A test should check that PruefeArt accepts Neu on a Tabellenordner and Entwerfen on a Tabelle, and rejects the crossed combinations. It should check that an Entwerfen model reaches DesignerAendern for both build and apply. It should also check that the model built for a new table carries Dialogart.Neu and passes Dialoge.Pruefe against NeuSpezifikation with Raster grids. The schema fallback is cheap to check too: with no node schema and an empty list, the schema must be "public".